In NewsHunt, falling targets are spread using the background's height for horizontal spread and its width for vertical spread. On a wide, landscape background they crowd near the centre horizontally and can spill above or below the picture. Targets should stay within the visible background whatever its shape.

When NewsHunt_Target places a new target, it takes the background's SpriteRenderer bounds. It picks x within ±0.4 of bounds.size.y and y within ±0.4 of bounds.size.x, so the axes are swapped. With a square background nobody notices. With a 300×100 landscape sprite, x only reaches ±0.4 of the height, leaving most of the width unused. Y can reach ±0.4 of the width, which is well outside the picture vertically. The fix is to use size.x for the x range and size.y for the y range, keeping the 0.4 factor.

A test should swap in a landscape background sprite before the game starts. For each "NewsHunt Target(Clone)" it should check that position.x lies within ±0.4 × bounds.size.x and position.y within ±0.4 × bounds.size.y. The range is centred on zero rather than on the background's position, so this probably assumes the background sits at the origin. That is worth a quick look.